Saving a newly created host loses some of its related data. Relationships and location links added to the new host are written with whatever host id the items already carried, not the id the new host just received, so they do not end up under it. If a host that has no host-parameters row later gets parameters, saving tries to update a row that does not exist, so the parameters are never stored. Removing several report-to-location links in one save also goes wrong. A new host's relationships, links and later parameters should all be stored under its real id.

The insert branches for host_toloc and hxrelationship items pass each item through setHostLocQuery or setHxRelationshipQuery as it stands. The comments even say hostid and hxrel_host are kept from the item. For a host that is being inserted, the items are built before the host has an id, so they carry no valid host id. I will set itm.hostid and itm.hxrel_host from host_.host_id just before building the insert. That is the only point where the new id is known, and it is better than asking every caller to patch items after the insert.

writeHostParameters decides between INSERT and UPDATE from host_.Status only. An existing host whose parameters were never stored has status Update, so it gets an UPDATE against no row, and nothing is saved. I will switch on the parameters' own status first. When parms.Status is Unknown or Insert, the parameters are inserted. Otherwise the host's status decides as before. A freshly built parameters object is probably Unknown, so it takes the insert path. The call order in the insert path still matters for parameters that were read or written before, so I will reword that comment rather than drop it. Whether parms.Status becomes ReadFromDb after a successful write still needs a look. If it does not, a second save could insert twice.

The xrptodocloc delete adds @Rpid, @Type and @ID without clearing first. With more than one item in the loop, the parameters from the previous item are probably still there, and adding them again clashes. I will call dbSQL.ClearParameters() before adding them, as the other query builders do through Foo.

A test should create a device and a new host with one relationship and one location link, all marked Insert. It should save the host and check that hxrelationship and host_toloc rows exist under the returned host_id. Then it should give the host fresh parameters, set the host to Update, save again, and check that a hostparameters row holds the value. Cleanup should remove every row the test created.